In the default build, eight AISC connection types never reach the registry: horizontal gussets (column-beam-braces, beam-beam-braces, X-braces), the truss gusset with branches, the base plate, the moment end plate knee, the beam splice end plate and the gusset on a base plate. Their registrations sit behind the AISC_DESIGNS_PENDING symbol. Users therefore cannot design any of them, even where their designs and builders now exist. These eight should be registered in every build. Only the beam-to-column-web moment end plate (MEPlateBCW), which is still unfinished, should stay behind the symbol.

The registration method registers the finished AISC connections one after another, each with its connection type, load type, joint type and the builder's design method. It then hits an `#if AISC_DESIGNS_PENDING` block, commented as holding connections whose designs, builders or connection classes are not built yet, and after the block it calls RegisterLoadConversors. Since that symbol is not defined in a normal build, nothing inside the block is registered. The block currently holds MEPlateBCW, MEPlateKneeBCF, MEPlateBeamSplice, BasePlate, GPlateBP, HorizontalGussetCBB, HorizontalGussetBBB, HorizontalGussetHXB and GussetPlateTGB.

Most of these are no longer pending. The gusset-on-base-plate work now has its own designer builder, GussetBasePlateBracesDesignerBuilder, which combines the column-beam-braces gusset design with the base plate design. The base plate, knee, splice, horizontal gusset and truss gusset pieces are probably complete in the same way. MEPlateBCW is different. Its partial class is only now getting its variable ID table, so it is not ready to be exposed.

I will not delete the conditional block or define the symbol project-wide. That would expose MEPlateBCW before its design exists and could break the build where `builder.DesignMomentEndPlateBCW` is itself still conditional. Instead I am shrinking the block. The four gusset registrations go right after the PR connector, followed by the base plate, knee, splice and base-plate gusset. The `#if` and its comment then wrap only the MEPlateBCW line. Registration order is probably irrelevant to lookup, but that is worth a quick check of the registry.

Moving these lines out makes the build depend on everything they name being compiled without the symbol. That covers the connection classes, the load types (LoadsHCBB, LoadsHXB, LoadsTGB, LoadsAxV2V3M2M3, LoadsStiffenerEKnee, LoadsV2M3Ax, LoadsCAxCV2CV3CM2CM3BrAx1BrAx2), the joint classes and the builder's Design methods. The comment points to AISC_DESIGNS_PENDING in AISC360_05_Designer, so the matching guards there probably need the same narrowing, and I still need to look at them. MEPlateBCW's registration must keep compiling when the symbol is defined, since LoadsV2M3Ax is now used outside the block as well. RegisterLoadConversors may also need conversors for the newly live load types, which needs a look.

A test should build without the symbol and confirm that the registry resolves each of the eight connection types to its loads, joint and design delegate, and that MEPlateBCW is absent. A second build with the symbol defined should confirm that MEPlateBCW is then registered and that no type is registered twice.